Clicking a disaster token on the map does nothing visible beyond selecting it. Players can't see what the disaster is or how strong it is. Clicking a token should open the disaster info panel for that disaster. It should show the first-stage view if the disaster isn't enhanced and the normal view if it is.

In the pointer-click handler, the code returns early when the disaster is null, not interactable, or the click is the end of a drag. Then it either makes the disaster the selected one and returns, or goes on to the already-selected branch. Nothing opens the info panel, so the click only changes the selection. I'll open the panel through UIManager.Instance.ShowPanel with UIPanelType.InGame_DisasterInfo, cast the result to Panel_DisasterInfo, and call SetInfo. I pass EMode.Normal when disaster.enhanced is set and EMode.First otherwise. This needs the Assets.Script.UI using.

The call has to sit after the guard and before the selection branch. Placed there, both a first click and a repeat click open the panel, while drags and non-interactable tokens still don't. I'm assuming ShowPanel returns that panel type; if it didn't, the cast would give null. A test should pin this down. It would click a live token and check that the panel opens in First mode, then check Normal mode after enhancing, and check that a drag opens nothing.